The log viewer reports negative sensor readings as invalid even though they are real measurements; only the top error codes above 0x7FF0 should be rejected. Timestamps are also converted to the wrong calendar date because leap days are miscounted, so dates drift by a day. Both should be fixed so logs display correct values and dates.

`SensorValueValid` casts the Int16 to UInt16 before comparing with 0x7FF0. That pushes every negative reading to 0x8000 or above, so it gets rejected along with the real error codes. Comparing the signed value directly keeps 0x7FF0 as the highest valid code, rejects 0x7FF1 through 0x7FFF, and accepts all negatives. Anything that relied on negatives being dropped probably needs a look.

In the date conversion, `year` is an estimated offset and `year4` should be the number of leap days before it. The current formula is year/4, minus one when the year is divisible by 4. Counting leap years from 2000 up to but not including the estimate gives ceil(year/4), so the old formula is one short in every case. At year 0 the decrement also wraps the UInt64 around. I'm using (year + 3) / 4 both at the first estimate and inside the correction loop, so the two places stay in step. Tests should check sensor values -1, 0x7FF0 and 0x7FF1. For dates they should cover 1 Jan and 29 Feb 2000, 31 Dec 2000, 1 Jan 2001, and the days around later leap years.